The PL/SQL and PowerBuilder macros refer to item types and attributes under several different names for the same thing, such as PL_Package_Header, PlsqlPackage and PL_Package. The duplicate-components macro still uses the old package-header type and the old source-code-part attribute. The wanted outcome is that every macro uses the single agreed name for each item type and attribute. The duplicate finder should keep working as it does now: packages, package bodies, procedures and functions are matched against their duplicates, and parameters are still compared by their source text.

GetDuplicatedComponents accepts an item when its type is PL_PackageBody, PL_Package_Header, PL_Procedure or PL_Function. There are two paths, and each has a switch that picks which types may count as duplicates. In the direct query, a function and a package header are grouped together. The match needs lower(I.Name) to equal lower(@itemName) and I.Id to differ from @itemHierarchyId. The rule-link path groups the same pair but has no name filter, because the links already pair items by name. Source text is read through VEAttributeType.VE_Source_Code_Part. That happens in the attribute query, in the duplicate query, in the query that loads every PL_Parameter with its parent, and in DescriptionDuplicateComparer, which compares parameters by position.

The other macros are moving to one naming scheme. PlsqlPackage and PlsqlDatabase become PL_Package and PL_Database. Function_PL_SQL becomes PL_Function, and PackageBody_Start becomes PL_PackageBody. The PowerBuilder menu macro reads VEAttributeType.SourceCodeExtracted in place of SOURCE_CODE. This file still uses PL_Package_Header and VE_Source_Code_Part. If those members are dropped as part of the same clean-up, which seems likely, the file stops building. Even if they stay, this macro would be keyed on a type and attribute that the rest of the code no longer uses. So I am switching the package-header references to PL_Package and the source attribute to SourceCodeExtracted.

I am renaming in place and not keeping the old members as aliases. An alias would leave two names for one value, and that is exactly the confusion this clean-up removes. In this file the rename has to cover every use. That means the support check, both switch cases along with the type arrays they build, the attribute passed to GetAttributeQuery, both ExecuteQuery calls, and both sides of the comparer. If any one of them is missed, the two paths or the comparer quietly disagree with each other.

The cases I care about are these. PL_Package takes over the slot held by the package header, so it is grouped with PL_Function. A package and a function with the same name are still reported as duplicates of each other. I need to check that the package items stored in an analysis really carry the type id that PL_Package maps to. Otherwise the direct query's IN list would find nothing. The attribute needs the same check. If parameter source is not stored under SourceCodeExtracted, GetAttribute probably returns an empty value on both sides. The comparer would then treat every parameter list of the same length as equal, which is a silent false positive rather than an error.

Elsewhere, the other macros are already being moved to the new names. I should search the project for any leftover PL_Package_Header or VE_Source_Code_Part references. Any SQL placeholder such as #VEItemType.PL_Parameter that PrepareSQLQuery resolves by name should also be checked against the renamed members.

A test should confirm several things. A PL_Package item is accepted by the support check. A function and a package sharing a name, in any letter case, come back as duplicates. The item itself is never returned as its own duplicate. The rule-link path returns the same pairings. Two components whose parameters have the same source text in a different order do not match. Parameters with differing source text also do not match, which proves the comparer reads real values under SourceCodeExtracted.